Reading per-cell surface values (the RPEM block) from EFDC snapshot output returns wrong numbers. Values come back NaN when they should be read, or are read from the wrong offset when the file stores only active cells. An empty cell-index array breaks reads, and asking for the timestep one past the last snapshot is not rejected. Reads should return the correct value for each requested cell.

In the single-layer read loop, `rpemLeToZero` is true when `m_INITRPEM != 0` or the cell mask is -1. The read then seeks to a running `position` that moves 4 bytes per loop index. This is wrong in two ways. The condition is inverted: it should be `m_INITRPEM == 0`. And the offset follows the loop counter, not the cell. When a user passes `cellIdx`, or when `m_INITRPEM` is set and data is stored compactly through `m_LRPEM`, the value read does not belong to `idx`. The multi-layer path further down already works out `position + m_LRPEM[idx] * 4` when `m_INITRPEM` is set. So I seek directly to `position + (m_INITRPEM != 0 ? m_LRPEM[idx] : idx) * 4L` and drop the running increment. The method returns `position + nLen*4`, so the caller's offset no longer advances by 4 bytes per loop index.

In the second loop, a non-null but empty `cellIdx` falls into `cellIdx[l]` and throws. I treat it like null there. In `ReadData`, `timeIdx > SnapShots` lets through `timeIdx == SnapShots`, which is one past the last snapshot. I change it to `>=`. Tests should read one cell with and without `m_INITRPEM`, read a sparse `cellIdx`, pass an empty index array, and check that `timeIdx == SnapShots` returns null.